When column headers have different heights, the data block's rows can overlap a taller header. Today the rows start below the first column's header, not the tallest one. Rows should always start below every header so no header text is covered.

Inside the header-drawing loop, each header's FormattedText is drawn at its column's ColumnLeft. Then maxHeaderHeight is overwritten with that header's height. The existing comment says the loop runs from the last column to the first, so the value left at the end is the first column's header height. If a later header is taller, for example because it is italic, uses a bigger font or wraps, the data drawn below maxHeaderHeight overlaps it. The name says "max", but the code never compares.

Changing the loop order would only move the problem to whichever column is drawn last. So I'll keep a running maximum with Math.Max instead. That works only if maxHeaderHeight starts at zero, or at some other value no larger than any real header, before the loop. I still need to check where it is declared and reset on each render, so that an old value can't carry over. ColumnHeaderWidth is still set for each column as before. A test should use a column other than the first with the tallest header, then check that data rows start at that header's height.